On the company configuration form, pressing Enter in the "from" or "to" date fields does nothing. Every other field moves focus to the next control on Enter, so keyboard users get stuck on the two dates. Enter in both date fields should move focus to the next control, as it does elsewhere on the form.

The form has four KeyDown routines for the date pickers: msk_from_KeyDown, msk_to_KeyDown, msk_from_KeyDown1 and msk_to_KeyDown1. All four do the same thing: if the key is Enter, send a TAB. None of them has a Handles clause. These probably used to be wired in the designer and lost their hookup when the controls were recreated. Unless the designer file still attaches one of them with AddHandler, which I still need to check, nothing runs when Enter is pressed in either date field.

I will add Handles msk_from.KeyDown and Handles msk_to.KeyDown to the first pair and delete the duplicate "1" routines. That leaves one handler per control and no dead copies that someone might wire up later, which would fire the TAB twice. I will leave the empty msk_from_MaskInputRejected_1 stub alone except for its surrounding blank lines, since it is unrelated.

msk_from and msk_to must still exist and expose KeyDown; tests set their Value, so they are probably date pickers. A test should press Enter in each date field and check that focus moves on once, not twice.